When two copies of a vault each create a group with the same name under the same parent, each copy gives its group its own uuid. Merging one save into the other then leaves two sibling groups with that name. qualelia addresses groups by path, so such a pair is really one group, and the duplicate makes paths ambiguous and splits entries between the two. Merging should treat same-named new groups under one parent as the same group. Entries from the other copy should land in that single group and never produce a twin.

The group pass in the merge walks `other.RootGroup.GetGroups(true)` with parents before children. A group whose uuid is unknown locally is always shelled in with `KeePassInterop.Shell(group)` under the parent found by uuid, or under root. Entries later find their home the same way, through `root.FindGroup(entry.ParentGroup!.Uuid, true)`. Groups are matched only by uuid. So a "Web" created on both sides under the same parent comes through as a second "Web" next to the existing one, and the other side's entries follow it there.

My fix keeps a map from the other side's group uuids to the local group that stands for each one. Its root is seeded to our root, and the map is consulted before `FindGroup`. For an unknown group I first look among the mapped parent's children for one with the same `Name`. If one exists I map to it and add nothing, so `took` stays false. Otherwise I shell a new group as before and map to that. Because the walk goes parents first, a child under a merged namesake resolves to the local group and can merge with a namesake there too. The entry home lookup and the move target both go through the same mapping. I also considered rewriting uuids on the incoming side, but that would mutate `other` and blur its deletion records, so a lookup table is the smaller change.

One catch is the move check. A held entry whose parent uuid differs from the incoming one may already sit in the group that the incoming parent maps to, so I skip the move when the target is the held parent itself. Tests should cover both copies adding "Web" with different entries, then check that exactly one "Web" remains holding both entries. They should also cover a nested namesake and confirm that a pure namesake merge does not count as taking something.